The redundant OPC UA server settings misbehave in several ways. Choosing a redundancy partner can throw when no partner was previously stored. A server joining a leading partner does not take over that partner's group identity. The remote interface IP and name lists drift out of step when an interface has no IP address or more than one. The redundancy-group grid is rebuilt for every hosted control. Generated certificates ignore the requested lifetime and use a 1024-bit RSA key. Each of these should be fixed: consistent groups, aligned rows, the requested lifetime and a 2048-bit key.

When the user picks a remote partner in the combobox handler, the code compares `adapter.PropertyValue.ToString()` to the chosen name. If no partner has been stored yet, PropertyValue is probably null, and the call throws before any redundancy linking runs. Switching to `Convert.ToString` gives an empty string for null. The comparison then counts as "different", which is what should happen when nothing was selected before.

In the same handler, when the own server joins a leading partner, the code copies the redundancy port and the server-to-server port and refreshes the text boxes. It does not copy the group identifier stored under `t_PcOpcUaGuid`, so the joining server keeps its own id. I will read that attribute from `leadingPartnerConfigObject` and write it onto `m_ConfigObject` in the same branch, so both servers carry one group id. Other places that read `t_PcOpcUaGuid` still need a look, to confirm they expect the leader's value to win.

The remote interface gathering fills `m_RemoteInterfaceIP` and `m_RemoteInterfaceName` in parallel. For each server-to-server interface it adds one name. An IP is added only when a matching submodule with an address is found, and the loop over IP submodules keeps going after a match. So one interface can add zero IPs or several, and any later code that pairs the lists by index gets the wrong rows. I will record the IP count before the scan and break out once an address is added. If the count has not grown, I add an empty string as a placeholder. The lists then grow by exactly one each per interface. I prefer the placeholder to skipping the name, because the interface should still show up even without an address. A test should cover an interface with no IP and one with two candidate IP submodules, and check that both lists end with equal lengths and matching positions.

In the control-hosting callback, `InitializeGrid()` runs for every control passed in, before the check for `c_RedundancyGroupGridTargetId`. Non-grid controls therefore create a grid that is never used, and a repeat call replaces `m_Grid` and `m_ViewData` without disposing the old ones. I will move initialisation inside the target-id branch and first dispose any existing grid and view data with null-conditional calls. Other code that touches `m_Grid` before the grid control is hosted probably needs checking for null now.

For certificates, `CreateCertificate` takes `lifetimeInYears`, but `CreateSelfSignedCertificate` always uses `AddYears(15)`. Changing the signature of `CreateSelfSignedCertificate` would touch its other callers. Instead I will keep a field `m_CertificateLifetimeInYears` with a default of 15, set it at the start of `CreateCertificate`, and read it when computing `validTo`. Any other path that calls `CreateSelfSignedCertificate` then keeps 15 years until something sets the field. The drawback is that a value set by one `CreateCertificate` call stays for later calls on the same instance. That seems acceptable since each call sets it again. The key size moves from `RSA1024` to `RSA2048`. That parameter is passed by ref to `GenerateRSACryptography`, so it is worth checking whether the manager can change it.

Tests should check a certificate's validity span against the requested lifetime and check the key length. They should also cover the null partner value case and confirm that the group id matches after joining a leader.